When the page editor is switched into a selection mode (normal, alternate or extended) more than once, slots from earlier sessions pile up. The editor can then start on a stale slot and let the user move through leftover entries. Each entry into a mode should show only the slots for the codes just given.

Each of the three entry methods sets `mode`, stores the new `codes`, calls its matching builder (`BuildNormalSlots`, `BuildAlternateSlots` or `BuildExtendedSlots`), then sets `current` to `slots[0]` and calls `ShowCurrentSlot`. Nothing empties `slots` before the builder runs. The builders probably append to the list. So on a second entry the old slots stay at the front, and `current` lands on a leftover slot instead of the first one for the new codes.

I'll clear `slots` in each entry method right before the build call. I could instead clear it inside each builder, but the entry methods are where a fresh session begins, and that keeps the builders simple appenders. I still need to check whether any other path calls the builders. Whether a builder can yield zero slots, which would make `slots[0]` throw, is a separate question for this change. A test should enter one mode, then the same or another mode with different codes, and check that the slot count and `current` match only the second set.